In the gain text box's input filter, the flag that decides whether typed text is rejected is named `isNum`. It is true exactly when the input is not a single digit, so it reads backwards. Rename it so the name matches its meaning, with input behaviour staying the same.

In tbxGain_TextInput the flag `isNum` starts true. It is set false only when the typed text parses to an int equal to one of the values in the 0 to 9 loop. When the flag is still true, e.Handled is set and the input is dropped. The flag therefore means "this is not a digit". Under its current name, the final check reads as "if it is a number, reject it", which is the opposite of what happens. That invites a wrong "fix" that would flip the filter.

I am choosing a rename and not inverting the logic, because inverting means touching the initial value, the assignment in the loop and the final condition. That is more surface for a behavioural slip. Calling it `notDigit` keeps all three sites intact and makes the flag agree with the existing comments. Behaviour stays the same: "5" passes, while "12", "-3", "." and letters are handled and dropped. That is also exactly what a test should pin down. The flag is local, so nothing else should need to change.